The intro story scenes don't fade in step with the song. Each scene should fade in over its first second, show at full colour in the middle, and fade out over its last second. The opening should read as a timed sequence, not as images that pop in or sit at the wrong brightness. The timing should be pinned by a test so it doesn't drift again (issues 25.9 and 25.18).

The shared fade helper, TransitionClass.FadeIn, computes its byte as 255 minus timer·maxValue/startTime. So it only spans the right range when maxValue is 255. For any other maximum it starts from 255 − maxValue rather than 0. I'm fixing that to count from 0 up to maxValue. Probably the scene's start and end fades then come out right. The intro is where the song timing is visible, though, so I want a regression test on StoryClass.SceneStruct itself and not only on the helper.

The test builds a scene directly from the fixture's loaded content, using Game1.textAreaRect and the "s1p1" image, running from 2 s to 12 s. It then calls Update with song-position TimeSpans at three points. Half a second into the fade-in, alpha should be about half. Mid-scene, the colour should be exactly Color.White. Half a second before the end, it should be about half again. The scene's color is private and I don't want to widen its visibility just for a test, so I read it by reflection. I use a 120–135 alpha window, which tolerates the +0.5 rounding and whatever frame-time arithmetic the scene does, while still catching a fade that starts from the wrong base. The file needs the System, System.Reflection and Microsoft.Xna.Framework usings for TimeSpan, FieldInfo and Color.